Double-clicking a row in the epicrisis, sanatory card, medical record extract and underlying disease lists does not open that row's entry for editing. The handlers do not get the entity the user clicked, so the edit dialog fails or never appears. This happens for social factors, occupational hazards, bad habits, disability info, drugs, scores, complications, the operation team, materials and linked documents. Double-click should open the clicked entry in its edit form, and on confirm the changes should merge back into that entry. This is the main way users correct individual items.

Every one of these MouseDoubleClick handlers follows the same sequence. It reads an object from the list view's DataObject, casts it with "as" to the row entity type, clones it, and passes the clone to OpenFormProcess.Run. If the form returns an object, the handler merges it back into the original. The weak point is the first step. DataObject on these list views probably refers to the bound data or the control's overall data context, not to the row under the cursor. The "as" cast to a single entity such as CDA_SOC_FACTOR_STAGE_EPICRISIS or CDA_DRUG_STAGE_EPICRISIS then yields null, and the following Clone call throws. Even where it does not throw, the handler is not working on the row the user meant.

What the handler needs is the entity for the clicked row. When a double-click lands on a row, the first click has already selected it, so SelectedObject holds exactly that entity. Switching each handler from DataObject to SelectedObject is a one-token change per handler. It leaves the clone, edit and merge logic untouched, and it keeps every handler on the same pattern.

The handlers do receive MouseEventArgs, so I could hit-test e.Location to find the item under the pointer. That would mean each handler mapping a list item back to its entity, which adds code in sixteen places for no gain, because selection already tracks the clicked row.

The fix has to go everywhere the pattern appears, not just in this form. That covers the stage epicrisis lists for social factors, occupational hazards, bad habits and disability info, plus the sanatory card equivalents. It also covers the preop complication, operation team, material and scores lists, the drug list, the linked documents lists for the sanatory card and the medical record extract, and the underlying disease child list. I need to search the project for any remaining "DataObject as" in double-click handlers so that none are missed.

The existing comments already point out one edge case. A double-click on empty space, with nothing selected, makes SelectedObject null, and Clone still throws. This change does not fix that. It deserves a separate look, for example returning early when nothing is selected, rather than treating it as settled.

A related case is a multi-select list. There SelectedObject probably returns only one of the selected items, and it is worth checking which one these controls return.

A test should do three things. First, populate a list with at least two entities, select and double-click the second, and assert that the form receives a clone of that specific entity. Second, confirm the form and assert that the original entity has the edited values merged in. Third, cancel the form and assert that the original entity is unchanged.